The pillbug pin wall block drives everything off bare state numbers (0 through 5), and it checks a pillbug's state against a bare 119. Reading or changing the pin means decoding these by hand from comments and from the SetState switch. Sibling wall blocks (playing card, turnstile, water geyser) are getting the same cleanup. I want each pin state, and the pillbug state the pin relies on, referred to by a meaningful name, with identical runtime behaviour. That way the logic is readable and a mistyped number can't quietly break a transition.

Right now WallPillBugPin keeps its state in the inherited integer currentState. Every transition and check uses literals. Zero is the empty pin that gathers a bug through CheckForPbof. One is the standing pin with collision on, and two is the blink variant with a random blinkOffset. Three is the bump after a player or ball hit, which returns to one after playerHitTime. Four is knocked over, which launches a BowlingPillBugPin and moves straight to five. Five is the reset, which returns to zero once resetTime has elapsed. The same trio of 0, 4 and 5 is spelled out three times, in BallBumped, PlayerBumped and Draw, as the "pin is not really there" test. The pin also reaches into PillBugOnFoot with a raw 119, both when GrabPbof claims a bug and when CheckForPbof decides whether to try a new grab.

Nothing is functionally broken. The cost is that the meaning of each number lives only in comments, and some of those comments themselves say "state 1" or "state 119". The 119 is the riskiest literal because it couples two classes. If someone renumbers the pillbug's states, the pin keeps compiling and simply stops recognising its claimed bug.

I'll give the pin named constants: STATE_IDLE, STATE_READY, STATE_BLINK, STATE_BUMPED, STATE_KNOCKED_OVER and STATE_RESET. They take the existing values 0 to 5. I'll use them in SetState's switch, in the Update switch, in every SetState call and in the three guard conditions. The 119 becomes PillBugOnFoot.STATE_PIN_CLAIMED, owned by the pillbug class, since that is whose state it is. I'm choosing integer constants over an enum on purpose. currentState and SetState are shared through the base class with the other wall blocks, and those blocks are getting the same treatment. An enum would force casts at every call and comparison and diverge from the base class's integer contract.

These constants have to be compile-time const rather than static readonly, because C# case labels require constant expressions. Each value must match the old literal exactly. States may be compared or set from outside this class, and anything still using a raw number would silently disagree if a value drifted. Outside users still need a look. PillBugOnFoot must actually gain STATE_PIN_CLAIMED with value 119, and its own handling of that state should probably switch to the name too, so the two sides can't separate. I'll leave the existing comments' prose alone in this pass. Where a comment still cites a number, it remains correct because the values don't change.

Edge cases come down to preserving exact conditions. The blink loop compares against blinkTime plus blinkOffset and against three times blinkTime, and those bounds are untouched. The repeated-bump rule only restarts the bumped state once 0.75 of playerHitTime has passed, and it must keep its "not currently bumped or" structure. The guard in BallBumped, PlayerBumped and Draw must still exclude exactly idle, knocked over and reset, and nothing more. Blink in particular must still count as a live pin.

For testing, behaviour should be byte-for-byte unchanged. A test should check the following. A freshly initialised pin is idle with the grab timer ready. A bug within hitWidthHalf is consumed and the pin becomes ready. KnockItOver puts the pin in knocked over, and the next update moves it to reset and then back to idle after resetTime. A ball bump on an idle or resetting pin is ignored. A player bump on a ready pin enters bumped and returns to ready after playerHitTime. Finally, a grabbed bug is placed in the pin-claimed state with value 119.